The main menu's public fields are named wpdraw, wpdraw2, R and E. These names say nothing about which menu entry they hold, so other code and the tests are hard to read. Each field should have a name that matches its menu item, with no change in behaviour.

Main declares four public static menu fields: two NativeCheckboxItems, "Gangster Aim" and "Gangster Draw", and two NativeItems, "Control Homies >>" and "Emotes >>". They are named wpdraw, wpdraw2, R and E. The emotes code reaches across to Main.wpdraw2 to uncheck the draw checkbox while an emote plays and to check it again on X. The emote test asserts on the same field. A reader has to look up which item wpdraw2 is. I'll rename the fields to gangsterAimItem, gangsterDrawItem, homiesItem and emotesItem, so each matches its label. Inside Main, the declarations, constructions, mainMenu.Add calls and the Activated and CheckboxChanged handlers all move to the new names.

This is a pure rename, so every outside reference has to follow or the build breaks. That means the emote handlers that set Checked false or true, and the test assertions that pair the checkbox state with GangDraw.enable_wponback. Anything else in the project that touches these fields still needs a search. The test should pin down the same behaviour as before. The Gangster Draw checkbox is unchecked while a scenario runs and checked again after X, in step with enable_wponback.